The shaded zones for the empty adjustment and the second hysteresis in the switch-point graph are drawn in the wrong place whenever the graph area does not start at the bitmap's top-left corner. They are shifted left and up by the area's margin, so they no longer line up with the axes and the curve. Separately, when both switch adjustments are shown, the covered and free colours of a zone can follow output 2's mode when they should follow output 1's. The zones should sit exactly inside the graph area and take their colours from the correct output.

Right now every zone coordinate is worked out relative to the graph area alone. The x values for the empty adjustment's switch points, and for the output adjustment's `iSwitchPoint1` and `iSwitchPoint2`, are the scaled offset from `actualRange.Xstart` times `graphArea.Width`, rounded by +0.5 and truncated. The y values for `iZero`, `iLeftFall` and `iRightRise` are `graphArea.Height` minus the scaled value. These numbers are then used directly as `Point`s for the polygons, and those polygons are filled on the bitmap. That is only correct when `graphArea` sits at (0,0).

The graph area is a `Rectangle` with its own `Left` and `Top`, probably leaving room for axis labels. Because that origin is ignored, each zone is offset from the plotted region by exactly the margin. The horizontal offset comes from leaving out `Left`. The vertical offset comes from measuring down from `Height`, when it should measure from the area's actual bottom row. The fix is to anchor every mapping at the area's edges. Each x becomes `graphArea.Left` plus the scaled offset. Each y becomes `graphArea.Bottom` minus the scaled offset, and since `Bottom` is `Top + Height`, the baseline moves to the right row. The scale factors do not change: `Width` and `Height` are still the span the range maps onto. The +0.5 rounding inside the cast also stays as it is, so the comment's worked example still holds, with 25 on a 0–100 range over width 340 landing 85 pixels right of the left edge. I will update that comment and the one for `iZero` so they describe bitmap pixels, not offsets inside the area.

I could instead shift the whole drawing with a transform on the `Graphics` object, or offset the finished point arrays. But these coordinates are also compared with each other and shared between the two zone blocks. The curve and other elements drawn in the same method probably already use bitmap coordinates. Putting the offset into each mapping keeps everything in one coordinate space, and a transform would also move whatever else is drawn afterwards. I still need to check that nothing later in the method adds the margin to these values a second time.

The colour selection has a separate fault. The chain that sets `closed` and `open` has a branch on `bDrawSwitch2Adjustment && es.Application.OutputMode2 == 1`. When switch 1's adjustment is the one being drawn but an earlier branch did not match, probably because output 1's mode is not 1, this branch can still fire on output 2's mode and paint switch 1's zones with output 2's colour scheme. Adding `!bDrawSwitch1Adjustment` to that condition limits output 2's mode to the case where output 2 alone is being drawn. The branches before it still need a look, to confirm that output 1's own case is handled there.

On edge cases: when `graphArea` is at the origin, `Left` is 0 and `Bottom` equals `Height`, so nothing changes for that layout. Values outside the actual range still map outside the area exactly as before, now counted from the area's edges. A zero-width range would still divide by zero, and nothing here changes that.

A test should render with a graph area offset from the origin by a nonzero `Left` and `Top`. For known switch points and thresholds, the polygon corners should come out at `Left` plus the expected column and at `Bottom` minus the expected row. At a zero offset they should match the old values. A second case should show both adjustments with output 1 and output 2 in different modes, and check that switch 1's zones use output 1's colours.